On a new game, the VehicleRamps mod saves every ramp rotation as zero, even though spawned ramps are turned 245 degrees on Y. It also leaves the template "vehicle ramp" object in the scene after the ramps are loaded from the save. The saved rotation should match the spawn rotation, and the leftover template should be gone.

When no save exists, the VehicleRamps mod builds its save data from the default positions, and each entry gets Quaternion.Euler(0, 0, 0). A comment in that code already admits that Spawn uses a 245 degree turn. So the first save and the first spawn disagree, and later loads restore ramps facing the wrong way. I'll store Quaternion.Euler(0, 245, 0) there instead. On load, Spawn runs only when data.Position.Count is zero. When the count is above zero, the template ramp is never cleaned up. I'll add an else branch that destroys `ramp`.

The test changes with this. It can no longer check the template's tag, layer and kinematic flag, because Host.Find("vehicle ramp") should now return null. It should check that rotations equal the 245 degree quaternion. It should also check that every spawned ramp has the "PART" tag, layer 19 and a kinematic Rigidbody, while keeping the position check against Defaults.